The snow level has tests for hazards, pausing and menus, but nothing covers its mission flow: the first checkpoint payout, clearing the level, and moving on to the next stage. An end-to-end test is wanted for that path. It matters because the snow mission keeps its own counters and saved keys apart from the offroad mission, so a break there would go unnoticed today.

The snow test class drives scene 4 through the `Run` helper, but its only test covers hazards, pause and menus. The mission logic is untested: `snow_game.count_point`, `snow_game.j`, `snow_game.total_point`, and the prefs `t1` and `scene_snow`, which are separate from the offroad mission's `game_manager` fields and its `g1` and `scene` keys. I want a test shaped like the offroad mission test, so both missions are held to the same checks. The snow state lives in its own class, so I can't rely on the offroad test to cover it.

I set `MoveAround_b.counter = 2` before `load 4`, expecting that to pick the jeep, and assert `jeep` and `jeep_ui` are active while `pickup` is not. After accelerating for 2.7 seconds, the test checks that exactly one "$50" flash appeared and that points, coin and `count_point` read 50, 50 and 1. It also checks that `target` is gone, `target1` is active, and the HUD shows " $50" and "5/1". After another 7 seconds it checks the clear message, 250 points, `j` and `t1` at 1, and the firework. After 3.8 seconds more, the main panel with `btn_next` and `text_succed` should be showing. Calling `snow_game next` should keep level 4 loaded, set `scene_snow` to 1, and make `total_point` 7.